If the login screen is handed a status message before it is shown, for example after the client fails to reach the server and returns to it, that message is lost or fails outright. The message should be visible once the screen appears, so the player learns why they are back at login.

Right now `_status` is declared with `null!` and only created while the screen builds its layout, just before `box.AddChild(_status)`. That build probably runs from `_Ready`. So any code that sets status text on a `LoginScreen` before it enters the tree hits a null label. I also want `_Ready` to be able to see such a message when it decides whether to dial, and it can't while the label doesn't exist yet. I could keep a separate pending string and copy it over in `_Ready`, but that gives two places holding the same text. It is simpler to create the label as a readonly field with the same autowrap and minimum size, and have the build step only parent it.

I still need to check that nothing in the build path resets the label's text, and that the build runs only once, because a second `AddChild` of the same label would fail. A test should fill in the username and password, press "Log in" against a port where nothing is listening, and assert that "Could not reach the server." appears in the final dump of the login screen.